The person business-object source file in com.mivenia.family.businessobjects.person carries a long list of using directives, and many of them are no longer needed. These leftovers add noise and hide which namespaces the class really depends on. The header should list only the namespaces the file actually uses.

The header of this file imports a long set of namespaces. Some of them probably served code that has since moved elsewhere or been removed: config constants, ident interfaces, marriage, nameutils, searchspec, derived relationships, tree serialization, error handling, the framework GUI and framework serialization. I plan to keep the imports the class plainly still needs: common, person enums and interfaces, verwandschaft with its eltern and kinder sub-namespaces, and the framework common, logging and serializing namespaces. Removing unused directives does not change behaviour, so this is tidying rather than a functional change.

I have to check that each namespace I drop really has no remaining reference in the file. This includes extension methods, because removing their namespace breaks the build without any obvious hint at the call site. Related files that changed alongside this one probably need the same check. There is no behaviour to pin down with a test. A clean compile of the project, with no new unresolved symbols, is the check that matters.